The depth scan script cannot be relied on because it sets slot and scan states using enum member names that do not match what the scanner's ScanType, ScanStateType and SlotStateType enums actually provide. It also tags the scan as a focus scan even though it is a depth scan. The script should record the correct depth scan type and the real collating, collated, submitted and slot-complete states. This keeps the script building and keeps the slot's reported state in line with the rest of the scanner software.

Right now the script builds a SlotClass for the slot number in DepthScanParams and looks up the protocol by name. It then sets CurScanType to ScanType.FocusScan. Later, around the collate and submit workflows, it assigns ScanStateType.Collating, Collated and Submitting, and at the end it sets SlotStateType.ScanCompleted. The uniformity script has the same problem with ScanType.Depth, ScanStateType.Scanned and SlotStateType.DataTransferred. The likely cause is that these scripts were written against member names the enums no longer use, or never used. The enums follow an upper-case prefixed style: SCANTYPE_DEPTHSCAN, SCAN_COLLATING, SCAN_COLLATED, SCAN_SUBMITTED, SCAN_SCANNED and SLOT_COMPLETE.

My plan is to rename each member to its real counterpart and leave the script logic alone. FocusScan is also the wrong meaning, because this workflow runs a depth scan and hands the resulting image back as DepthScanParams.TiffFile. So the type becomes SCANTYPE_DEPTHSCAN, matching what the uniformity script uses. There is no submitting state in the enum, so I map Submitting to SCAN_SUBMITTED. ScanCompleted becomes SLOT_COMPLETE. I am not adding aliases to the enums to keep the old names working. That would hide the mismatch and make two vocabularies for the same states.

I am keeping the order of the assignments as it is. SCAN_COLLATED is still set before the 2400000 ms wait on collation, and SCAN_SUBMITTED before the submit workflow starts. That ordering probably deserves its own look. Any other scripts that use the old names still need to be checked. A test should load and compile this script. It should then confirm that the slot's scan type is SCANTYPE_DEPTHSCAN and that its final state is SLOT_COMPLETE once submission finishes.